The courier routing sheet PDF has to be generated even when an order's comment is longer than a whole page. Today that case is not covered, so a very long comment may break the sheet or lose text. A courier must still get a complete, readable sheet when an operator types a lot.

The routing sheet test publishes a "RoutingSheet" message for one courier with 45 orders. The orders carry code, address, delivery time, kitchen, payment type, amounts and change, but no comment. WaitForPdf then reads back the text of the PDF. A single row that is taller than a page is the usual weak spot of table layout. Such a row cannot move to the next page to fit, so the renderer can loop, throw, or clip it. The current data never reaches that path. I give every order a Comment field, empty for all but order 2, where I repeat "позвонить за час" 800 times. That makes the comment taller than a page.

The other orders keep their empty comments, so the current checks still hold. Order 1 still has its cash amount of 1200. The test should pin down that the PDF is produced at all for this courier, and that all rows after the long one still appear in the text. Whether the layout code already splits an oversized row or needs a fix still needs a look.